The DMS attachment type we pass to SaveCardAttachment has grown into a set of overlapping labels: Ricevuta, File, PartItalia, Allegato, Attachment, DMS and ModifiableFile. Callers pick among them inconsistently, so an attachment's type says little about what the file actually is. We want two clear meanings. One covers the electronic-invoicing XML material: invoices, the XML for purchases and the SDI receipts saved on issued documents. The other covers everything else, such as PDFs, user uploads and generated reports. Every save should then follow that rule.

In the receipt-handling code, the SDI receipt is saved twice. It goes once under nomeFileRicevuta with its raw content. When htmlRicevutaPA is not blank, a second copy goes under nomeFileRicevuta2 with content2. Each copy lands on "FattureEmesse" or "NoteAccreditoEmesse" when nid > 0, depending on whether TipoDocumento is FatturaEmessa, and on "PrimeNoteDocumenti" otherwise. All four calls tag the file as FeAttachmentType.Ricevuta. Ricevuta is one of several narrow labels, next to PartItalia, that really all mean "this belongs to the e-invoicing flow". So I am folding them into Xml, and anything that is not e-invoicing material becomes NotSet.

I could keep Ricevuta as a separate category. But receipts are part of the same SDI exchange as the invoice XML, and a separate type would only bring back the fragmentation I am removing. So all four calls switch to Xml. The destination, the primary flag (false) and the final argument stay as they are. The second copy is built from htmlRicevutaPA, so judging by the name it is probably a rendered version rather than raw XML. I still give it Xml so both copies of one receipt share a type. If anything filters on type to pick "the" XML file, it may now see two receipt files, and that needs a look.

The same mapping goes through the other callers. File becomes Xml for purchase invoice XML and NotSet for generated PDFs. PartItalia becomes Xml. Allegato, Attachment, DMS and ModifiableFile become NotSet. Any reader that switches on the old members still has to be found and updated. A test should confirm two things. First, saving a receipt stores both files with type Xml on the issued-document card when nid > 0 and on PrimeNoteDocumenti otherwise. Second, the second file appears only when htmlRicevutaPA is non-empty.